Several small helper methods that fetch BOM data store the result of CDataSetDataManager.GetDataSet in a local variable and then return that variable straight away. It is noise that makes these wrappers longer and harder to scan. They should return the fetched data directly, with no change to what callers get back.

In this file, the method that builds a dictionary with PRD_NO, PRD_MARK and BOM_ID, and the one keyed by "GetDataBybomNo" with BOM_NO, both assign the result of CDataSetDataManager.GetDataSet("MRPBom.rem", dictionary) to a local PriratecDataSet named dataSet. Each then returns that local on the next line. The temporary does nothing: it is not checked, changed or logged. I am inlining the call into the return statement. The same pattern shows up in a companion file in fn_GetWhTree, and a similar one in GetCustByCus_No (a DataRow from LocalDataAssistant("CUST").Find held in a local named result), so I am tidying those the same way for consistency.

Behaviour does not change. The arguments, the "MRPBom.rem" name, the dictionary entries and the return type stay as they are. A null or exception from GetDataSet still passes straight to the caller. The only possible side effect is on debugging, because a breakpoint can no longer sit on the local. Existing tests of these methods should pass unchanged. A test only needs to confirm that the same dataset comes back for the same keys.